Sending from the SendEmail control does not queue a usable mail. The To and CC fields are split into addresses and then never attached to the mail, and the nested mail details may never be created at all. Uploaded attachments also go into a plain text column, so their bytes probably do not survive. Pressing Send should store one pending mail with every To and CC address and any uploaded file content.

In the send handler the request is built with `Mail = { From = ..., Subject = ... }`. Without `new`, that syntax only assigns properties on an existing `Mail` instance. If the header type does not create one, which is likely, this fails with a null reference before anything is saved. The handler then trims trailing commas from the To and CC text and splits it into `ToMail` and `CCMail`, but neither array ever reaches `d.Mail`. The mail is marked "Pending" with no recipients. Separately, the `Content` column of `dtAttachments` is added without a type, so it defaults to string, and file bytes put into it probably end up as text rather than raw data.

I will construct the mail explicitly with `new MailBox.Mail`. A small helper will turn each string array into a list of `Recipient.Data` entries, and its results get assigned to `d.Mail.To` and `d.Mail.CC`. `TrimEnd` only strips trailing commas, so the helper trims each entry and skips blank ones. That handles "a, b", doubled commas, and an empty CC field, which splits to a single empty string and should give an empty list. The `Content` column will be typed as `byte[]`. A test should post the form with "first@example.com,second@example.com," in To and an empty CC, then check that exactly those two addresses are stored as TO recipients in order. Another test should upload a file and confirm it is sent with the mail.